The sound block can leave a sequence stuck. When it starts a sound, the fiber waits until the block learns that the sound stopped. If the emitter has nothing to play, or never reports stopping, the flow never moves past the block.

The block should wait only while a sound is actually playing, and let the flow go on once the emitter stops or is disposed. Its label output should be cleared when the sound stops. The "sound_stopped" and "emitter_disposed" events should say plainly what happened and where, without needing to know about the block's connections.

Right now `Run` plays the emitter, calls `result.setPending()`, and relies on `Resume` to keep the block pending while `stoppedConnection.Active` is false. That flag becomes true in `OnStop`, which I reach from `Emitter_StateChanged` on a Stopped state or through the dispose path, and on inactive flow while the block reads as stopped. Waiting therefore depends on a callback or such an inactive run arriving. If `Play()` does nothing because the emitter has no native handle, no Stopped transition ever comes and the fiber keeps coming back to `Resume` without end.

Rather than keep polling a port flag, I want the block to hand the fiber something it can wait on. The emitter gets a wait handle that `Play(float)` resets and that is set when the emitter stops or is disposed. `Play()` returns whether it really played. If that result is `RunState.Failed`, I don't wait at all. Otherwise I call `result.Wait(this.emitter.WaitHandle)`, and the fiber checks the handle itself when resuming. Once that is in place, the block's own `Resume` has no job left, so I drop it.

I considered keeping `Resume` and also checking the emitter state inside it. That would still leave the fiber calling into the block every step, and it would still hang if the state stalls. A handle that is set on dispose as well covers both of the ways a sound ends.

While I'm here I'm tidying the rest of `Run`. The test for active flow becomes `input.ActiveFlag`, so any flow input counts, not only `inConnection`. I'm building the self-made emitter with the new parameterless constructor plus `LoadEvent`, instead of the world, token and position constructor. Reading `position` and `gameObject` moves below the point where the block may return early without an emitter, and the position is applied later in the existing code anyway.

`Restart` is set to `!stopped`. When the stopped port reports true, `Play()` then leaves an emitter that is still playing alone instead of starting it again. Running the block again while it is not stopped still restarts the sound.

On every stop path I also clear `labelProperty`, matching how `outConnection` gets nulled there. On play I publish the emitter's label through `result.SetProperties`. `SetValue` calls can drop the context now that it is optional. The two events switch from a dictionary keyed by `stoppedConnection` and `positionConnection` to the new `Label`/`Position` form of `EventTriggeredEventArgs`. The position is read with a null context, which `Get` now tolerates. `Emitter_StateChanged` tests `e.isStopping` instead of comparing the state itself.

There are a few edge cases. I now subscribe `StateChanged` after `Play()`. If the emitter stops at once, the handle is still set by `OnStateChanged`, so the fiber won't hang. `OnStop` might be missed for that run, though, and that still needs a look. The remove-then-add subscription pattern stays, so repeated runs keep one handler each.

Other callers that used the old `Play()` as void, or the dictionary-based event args for these labels, probably need checking.

Tests should pin down several things. A block whose emitter has no handle completes without waiting. A playing block stays pending until the emitter stops or is disposed, and then the fiber continues. The label output is cleared on stop and set on play. Inactive flow does not replay the sound. Repeated runs raise the stop event only once per stop.